The Inspector code has needless noise. It wraps a window handle in a new IntPtr that it built from a handle it already holds. It spells out System.Windows.Rect in a few places where the file already has the WpfRect alias. Callers also pass values that only repeat the defaults. This should be cleaned up so the code reads plainly, with no change in behaviour.

In Inspector, the foreground window comes from GetForegroundWindow. The code turns it into a long for foregroundHandle and then builds a new IntPtr from that long to get the process id. The round trip gives back the same value, so I can pass foreground straight to GetWindowProcessId and keep foregroundHandle for its other uses. The file already uses the WpfRect alias in signatures such as ToBounds and Format. Yet the invalid-bounds fallback, the empty result in ToBounds and the TimerBand built in the slide-surface heuristic still write System.Windows.Rect. I will switch those to WpfRect. It is the same type, so Empty and the constructor behave the same, and the file gets one consistent spelling. I prefer using the alias over dropping it, since it probably exists to tell the WPF Rect apart from other rect types in scope.

The same tidy-up touches the caller. Inspector.Capture is called there with explicit 0L and false arguments, and the timeout InspectionReport is built with a tail of null, false, "unknown", "", 0L. Those trailing arguments can go, but only if they match the declared defaults. I still need to check the signatures of Capture and InspectionReport before I trust that. The extra (double) cast in the stopAt sum is also not needed, because dividing by 1000.0 already makes the division floating-point. No new test is needed. A test should check that the process id and the bounds output are the same before and after.